When every terrain layer is disabled, or none covers a texel's slope, the generated splatmap fills those texels with NaN instead of leaving them empty. That can corrupt the terrain's texturing. A texel that no layer weighs should end up with zero weight for every layer. Texels where at least one layer has weight should still be normalized to sum to 1 as they are today.

The splatmap generator computes a weight per layer at each texel, sums them into z2, and then divides every weight by z2 so that they sum to 1. Its own comment admits the flaw: when every weight is 0, z2 is 0 and each division gives NaN. All the weights can be 0 when every layer is disabled or when the texel's slope falls outside every layer's range. The NaNs then go straight into result and from there into the alphamaps. I could fall back to giving full weight to some default layer. But nothing in the code chooses a default, and "no layer claims this texel" should honestly read as zero weight. So I only divide when z2 is greater than 0, and I update the comment to match. Nonzero sums behave as before.

The existing weight test already checks the smoothed box. I'll extend it to build a Terrain with four splat prototypes. It will attach a SceneEditorTerrainMaterial whose four layers are all disabled, call CreateSplatmap, and assert that every alphamap value over a 16 by 16 region is exactly 0f, which also rules out NaN. After that it destroys the terrain. I also widen the test's comment to cover the unweighted case.